The host only reports scene parts missing from the game's code once, right after startup. Parts that turn up later, as commands load new scenes, are never reported. Any newly missing parts should be reported as soon as they appear, so that gaps show up while playing.

Right now Main starts the game and checks game.Builder.Missing a single time. If it is non-empty, it writes the list to stderr. Then it loops on Console.ReadLine, passing each line to game.Command until EOF or "quit". Since the check sits before the loop, anything the builder records later goes unreported. Loading a scene through a command is probably the main way new entries land in that list.

I'll turn the loop into a do/while that runs game.Command once with an empty line before reading any input. After every command it compares Missing.Count with the last count reported. When the count has grown, it prints the whole list under a clearer "scene parts not in the game's code" label. Printing only on growth keeps stderr quiet when nothing new appears, and it still covers whatever was missing right after startup. Exit on EOF or "quit" stays as it is. I still need to confirm that an empty command is harmless. A test should check that a command bringing in an unknown part triggers exactly one new report, and that later commands adding nothing print nothing more.